On the initial-level grade page of the grade book, saving and discarding do nothing, unlike the book's other pages. Teachers lose their grade edits unless they are stored the way the other pages store theirs, and they cannot go back to the last saved state. Saving should keep the page's rows so the book reloads them, confirm success or show the error, and leave the edits in place if it fails. Discarding should return the rows to the last save. The page should also produce the course statistics workbook: enrolled students by gender, and students by the rating of their average.

Today the initial-level presenter loads its data in the constructor. That data is the subjects for the course's level, the course's registroInicial for the period, and the rangos for course and period. It then prepares the rating lists before building dataTable. The grade table is edited in memory, but the presenter has no save or discard operation for the book presenter to call on this page. The centralizer presenter is getting the same pair of operations, and I want this page to behave the same way.

For saving, I serialize dataTable with WriteXml into a StringWriter. I insert the result as a NoteTable through RepositoryFactory.GetNoteTableRepository(), with Id set to the table's name. The centralizer hardcodes Level 4 and Type "Centralizador". This page's table name already encodes what it is, so I take Level and Type from the two items that Infrastructure.Util.GetTypeTable returns for dataTable.TableName rather than fixing them by hand. The columns are not part of what I store, because they come from the book's structure. I call AcceptChanges only after the insert succeeds, so the saved state becomes the one a discard returns to. Then I show AppMessages.UpdateSuccess. Any exception is caught and its message is shown, and the table keeps its pending edits.

Discarding is just dataTable?.RejectChanges(). It rolls back everything since the last load or the last successful save, and it does nothing when there is no table.

The statistics export reads the student table through AppBook.Get with AppBook.GetNameTableEstudiante for the course. It counts all rows as enrolled, Constants.Genero equal to "0" as female and "1" as male. From dataTable I take the AppProperties.MOCULTURA column and count exact matches of "ED", "DA", "DO" and "DP". Rows with an empty or different value count in none of the four, so the rating totals can be less than the number of students. That is acceptable, but it is worth knowing. The workbook gets the teacher and unit from AppData.Parametros, the course-subject, and the period id. It then gets the counts, and the second logo downloaded through _storageRepository with AppProperties.Logo2Name. After that it is saved and opened. EstadisticaDatos probably lives in JALVIVIK.Models.Models, so that namespace needs a using.

I also change rangos from IList to a List built with ToList() on what the repository returns. The presenter then owns its own copy, and probably gets List-only members where the rating code needs them. Any other uses of rangos in the file still need a look to confirm they compile against the concrete type. I also need to check that System.IO and the DataRow extension methods are available in this file. The book presenter has to call these operations on this page as it does on the others. Wiring a menu or button to the statistics export is presumably done in the view.

A test should pin down several things. Saving inserts a NoteTable whose Id is the table name and whose Level and Type equal GetTypeTable's output, and its Data reloads into the same rows. After a successful save, discarding keeps the saved values. After a further edit, discarding reverts only that edit. When the insert throws, the error message is shown and the edits survive. For statistics, a fixture with known genders and averages should give the exact gender counts and the exact ED/DA/DO/DP counts, with blank averages counted in no rating.